Across the loaders and utility classes, nearly every method and constructor carries a blanket `[MethodImpl(MethodImplOptions.NoInlining)]` attribute, with nothing to explain why. It clutters the code and stops the JIT from inlining small helpers. The wanted outcome is plain methods whose behaviour is unchanged, and no leftover unused `System.Runtime.CompilerServices` imports.

In this zip loader, both `ZipLoader` constructors and `ByUri` are marked `NoInlining`. The same attribute sits on `FileLoader`, `EmbedLoader`, `ZipHelper`, `SoundsHelper`, the startup-registry helpers, the update/system-info helpers, and almost every member of `FrmBase`, including the `DesignMode` getter, `WndProc`, `Dispose` and `InitializeComponent`. Nothing in these bodies looks up its own frame or caller, so the attribute probably does no work. It only keeps the JIT from inlining tiny members such as `SetScale`, and it makes the code look hand-tuned when it isn't.

I'll delete the attribute everywhere rather than keep it on a few members "just in case". A member that truly needed it would need a comment saying why, and none of these have one. Once the attributes are gone, each file's `System.Runtime.CompilerServices` using is probably unused, so I'll remove it too. Before that, I still need to check that no other symbol from that namespace is used in these files. Behaviour should not change: the zip and file loading, password errors, and registry writes all stay the same. So the existing tests, or a quick smoke run of the loaders resolving URIs, are enough to confirm it.